When loading the produced-quantity table, any database failure is silently swallowed today. A failed connection, a bad query or a conversion error all come back as an empty table, so every work order looks like nothing has been produced yet. Users and callers then make decisions on zero quantities without knowing the data never loaded. The load should no longer hide failures: if reading the movement totals fails, the error should reach the caller so it can be reported or handled, instead of coming back as a table that looks valid but is empty.

Right now `Yukle` opens a `SqlConnection` and runs a grouped query over `IXVONOR_HAREKETLER`. The query keeps non-deleted entry ('G') movements that have a positive `ISEMRIID` and sums `MIKTAR` per work order, stock and order detail, with a null detail counted as 0. For each row the loop builds two dictionaries. `_byStok` holds the total per work order and stock, and `_bySiparis` holds the total per work order, stock and detail. The whole body sits inside a try with an empty `catch (Exception) { }`, and the method always returns `t`.

That empty catch is the problem. If the connection string is wrong, the server is down, a column is renamed, or `Convert.ToInt32` meets something odd, the exception disappears. The method then returns a table that is empty or only partly filled. A partial fill is the worse case, because a failure partway through the reader leaves some keys set and others missing. To a caller, "no rows" and "load failed" look exactly alike, and both read as zero produced quantity.

I am removing the try/catch and letting exceptions propagate. The `using` blocks still dispose the connection, command and reader when an exception is thrown, so no cleanup is lost. I considered catching and logging, or returning a flag, but this helper has no logging or error channel to use. Wrapping the exception in another type would only add noise. Plain propagation is the honest behaviour. The query, the null-to-0 grouping, the `DBNull` handling of `TOPLAM` and how both dictionaries accumulate all stay the same. Only the indentation moves up one level.

The catch is that callers may have relied on `Yukle` never throwing. Every call site of `Yukle` still needs checking. Where it runs on a UI path, probably at window or grid load, the caller now has to catch the exception and show a message, or accept that it bubbles up to a global handler. I also want to check whether any caller wraps its own try around this call already, or treats an empty table as meaningful in a way that changes now that failures no longer produce one.

For tests, a good connection should still yield the same totals. Rows for work order 10, stock 20 with detail ids 5 (3.0) and 7 (2.0) should give "10|20" = 5.0 and separate per-detail entries. A row with a null detail should land under detail 0. The new behaviour to pin down is that an invalid connection string or an unreachable server makes `Yukle` throw, instead of returning an empty table.